The Game12 table UI uses an enum called PanelKind for History, Payment, Rule and CloseAll, but these values really name the menu tabs the table buttons highlight, not panels in general. The UI layer is being renamed to clearer terms across several classes, and the tab buttons script must follow the enum's new name. Button clicks, panel requests and tab highlighting must behave exactly as they do now.

In this script the History, Payment and Rule click handlers call UIGame12Root.RequestPanelData with the matching enum value and true, then play the click sound. UpdateTabSprites takes the same enum. In the horizontal layout it returns early for a Rule request and leaves the sprites alone. Otherwise it resets all three tab images to noSprite and sets onSprite on the one that matches. CloseAll hits no case in the switch, so it only clears. None of that logic needs to change. The only problem is the type name, which is being replaced across Game12 as part of a wider naming cleanup; the box and scroll-view methods are renamed alongside it. I keep the member names History, Payment, Rule and CloseAll, so each edit here is just a change of type prefix.

I could keep the old name alive with a using alias, but that would leave two names for one concept, which is what the cleanup is meant to remove. So every reference moves at once. In the files I know of, that means the root's Update and room-entry paths calling UpdateTabSprites(CloseAll) and RequestPanelData, plus the rule and history panels' close listeners calling OpenPanel. The enum declaration itself lives in another file, and I still need to check that nothing else refers to the old name. The build compiling is the main check. After that, a check should confirm that a Rule tap in the horizontal layout still leaves the tab sprites unchanged, and that CloseAll clears every highlight.